The Bcs class is hard to read because of its local, field and parameter names. ranRes, ran2, KeyFix, t and a generic obj say nothing about what they hold. One method declares a local called name, which hides the component's own name. The gift-roll code assigns inside both branches of a ternary. The save check is a nested ternary that ends in "? true : false". Anyone touching the VIP gift roll or the save menu has to work out these names first. I want the class to read clearly and to behave exactly as it does today.

Bcs extends MonoBehaviour and does several unrelated jobs. It loads the save or level menu, deletes a saved game key, switches the VIP panel and runs the gift roll. In each of these the names hide the intent. The field ranRes is the delay that RandomTime returns between roll steps. Its parameter t is the step counter, which the comment puts between 0 and 100. In the roll coroutine, ran2 is the index that was last shown, and it also becomes the gift handed to GetGiftByIndex. KeyFix in DeleteGameKey is just the key of the selected slot. I will rename them to rollDelay, step, shownIndex and selectedKey. In ChangeVIPPannel I will rename obj to ui to match the other places that fetch a UIProperty. The local name in the slot method becomes userName. LoadSaveMenus gets hasSave and menuName.

The roll line needs more care than a plain rename. Today it reads ran2 = (ran == 14) ? ran2 = ran2 - 1 : ran2 = ran2 + 1. The inner assignments do nothing, because the outer assignment stores the same value anyway. Dropping them to shownIndex - 1 and shownIndex + 1 keeps the result. That branch only runs when ran equals the previous value, and Random.Range(1, 15) on ints gives 1 to 14. So a repeat at 14 goes to 13 and any other repeat goes up by one, which stays within 1 to 14. I will not change this logic. The index stays in range and is never the same twice in a row, which is what the comment asks for.

For the save check, HasKey(...) ? (GetInt(...) == 1 ? true : false) : false is the same as HasKey(...) && GetInt(...) == 1. Short-circuiting means GetInt is still skipped when the key is missing. UIMain's isHasSave computes the same thing in the same shape, so the two places will read alike. LoadSaveMenus still passes name to mm.AnalysisMenu, and that is the component's name, not a local. Renaming animName to menuName does not touch that call.

The one rename that can go wrong without a compile error is the local name in the slot-selection method. Bcs is a MonoBehaviour, so name also resolves to the inherited property. Any later reference in that method that I miss would still compile and would quietly read the GameObject's name instead of the stored user name. I need to read the rest of that method and move every use of the local over to userName.

RandomTime is public. Renaming its parameter to step does not affect callers that pass it by position. A caller using a named argument t: would break, though, so I still need to search the project for that. rollDelay stays a private field initialised to 1f, so its state still carries over between calls as before. Nothing outside Bcs should refer to ranRes, but a quick search is cheap. The sibling UI classes are getting the same kind of clean-up in the same pass, so the naming should stay consistent with them.

A test should pin down behaviour, not names. RandomTime called in order from 0 to 100 should return the same values as now: 0.6 for the first steps, then steps of -0.2, then -0.02 with a floor of 0.02, then +0.1 past step 93. Over many rolls, shownIndex should stay between 1 and 14 and never repeat back to back. LoadSaveMenus should pick "+StartGame" only when the save flag exists and equals 1. DeleteGameKey should still switch off the click button only when the deleted key is the active gameKey.